The business insights service can report cash position, top customers, suppliers and selling items, but it cannot answer several questions the dashboard needs. It has no list of accounts of a chosen type with their balances, and no total for that type. It cannot break a type's balance down by sub-type for a graph, or list bank and credit card accounts on their own. It has no total for a single sub-type, and no per-item profit margin since a given date. Add these, with header accounts left out of the account figures, so the new insight widgets have data to show.

Today the service builds its summaries from two sources. The account side is the Account table. The sales side is `Sales()`, which collects sale events as aged transaction items and feeds `GetTopCustomers` and its neighbours. `GetCashPosition` already returns account rows carrying an id, a description, a sub-type and a balance. Nothing groups accounts by type or sub-type, and nothing relates an item's sales to its cost. The presentation interface now declares six more methods, so the service has to provide them.

Three of the methods work on the same set of accounts. That set is the non-header accounts of one type, or all non-header accounts when the caller passes `AccountType.AllAccounts`. I'll put that filter in one private helper, `DetailAccounts`, so the list, the total and the graph cannot drift apart. Header accounts must stay out, or their balances would be counted twice. The list maps each account's `Id`, `Identifier`, `Name` and `CurrentBalance` onto the new summary. The total sums `CurrentBalance`. The graph groups by `SubType` and sums each group. The sub-type total filters by `SubType` directly, whatever the account type, and it also skips headers.

For bank and credit card accounts I'll reuse `GetCashPosition` rather than write a second sub-type filter. That way the two widgets should always agree about which accounts count. The cost is that this list takes whatever `GetCashPosition` includes, which is probably bank and credit card accounts, though I should confirm that. The cash position's `AccountDescription` becomes the new summary's `AccountName`.

For profit margin I could work from the sale events behind `Sales()`, but those carry amounts and no cost. The ItemRegister table already holds `SoldAmount` and `CostOfSales` per item per month, so I'll sum those per item. A register row counts when the first day of its `Year` and `Month` is on or after `startDate`. If the start date falls mid-month, that month is therefore left out entirely, and a test should fix this behaviour. I look item names up in a dictionary built from the Item table, and I drop register rows whose item is missing so the name lookup cannot fail. I also drop items whose summed sales are zero, because the margin divides by sales. The margin is (sales − cost) / sales × 100, rounded to two places. It can be negative when cost exceeds sales. The results are ordered from highest margin down.

Alongside the service, the new summary interfaces, their data classes and the UI facade wrappers need to exist. The graph facade has a `Description` that a controller is expected to fill. Whatever controller and views consume these still need a look.

Tests should cover these points:
- header accounts are excluded everywhere;
- `AllAccounts` returns every non-header account;
- the graph produces one entry per sub-type, with summed balances;
- the sub-type total ignores account type;
- the bank and credit card list matches the cash position row for row;
- items with zero sales are absent, and unknown item ids are skipped;
- margins are rounded to two places, and a negative margin comes through;
- results are in descending margin order;
- the month boundary around `startDate` behaves as described.